Sintony Pelco records only compare on the base fields, so two records with different numbers or functions count as equal. This is unlike the Galaxy and SIA record types, which are getting full field comparison. Sintony Pelco records should be equal only when their type, base fields, number and function all match, so that edits are detected.

Today SintonyPelcoRecord has no Equals of its own, so it inherits the base comparison. Its doc comment says it relies on the base Equals and Clone. That means changing Number or Function on a copy still leaves it equal to the original, and anything that checks equality to spot a change misses the edit. The Galaxy and GalaxySia records are getting their own Equals in the same pass, so this type should follow the same pattern. It casts with `as` to SintonyPelcoRecord and returns false on null, which covers both a null argument and a different record type. It then requires base.Equals plus matching Number and Function.

GetHashCode has to be overridden alongside Equals. I keep it as the base hash, which stays consistent because equal records are also base-equal. Clone still comes from the base, and the doc comment should say only that. The VM's Increment now only steps Input rows, and that is a separate fix. A test should show that a clone is equal, that changing Number or Function breaks equality, and that a record of a different type is never equal.